The ZeroTier installer download can hang forever. The request sets a connect timeout and a read timeout, but the download is asynchronous, and those timeouts do not apply to it. A stalled server or a dropped connection leaves setup waiting with no error. It should fail within those limits instead. The downloaded MSI also sits in the user's writable temp folder before the elevated setup runs it. Setup should install it only if Windows confirms the signature as ZeroTier's, and the file must not change before msiexec finishes with it.

The download code creates an HttpWebRequest with Timeout at 15000 and ReadWriteTimeout at 30000. It then calls GetResponseAsync and loops over ReadAsync. The async path ignores both properties, so a server that accepts the connection and never sends anything blocks the await indefinitely. I don't want to move to HttpClient or wrap every read in Task.WhenAny with a Task.Delay; either would be a bigger rewrite of a small loop. Instead I'll add a CancellationTokenSource that starts with req.Timeout and register req.Abort on its token. That covers the connect and header phase. Once the response is in hand, I call CancelAfter(req.ReadWriteTimeout) before the first read and again after each chunk arrives, so the timer measures silence, not total time. The abort surfaces as a WebException, and I still need to check that the callers report it sensibly. The other download helpers in the project get the same treatment so they all behave the same way.

For the install step in RunElevatedSetup, I open the MSI with FileShare.Read. Nothing can write to it while it is open, but msiexec can still read it, and the handle stays in scope until the install branch ends. While the handle is open, I ask RuntimeSupport.Publisher for the signer. If it returns null, or a name that does not contain "ZeroTier" (case-insensitive), I return ExitInstallFailed before msiexec runs. I should confirm that Publisher can read the file while it is held this way.

A test can pin this down. An empty temp file has no signature, so passing one to RunElevatedSetup should return ExitInstallFailed.